In the rotation form, one click handler serves both the "all dancers Ready" and "all dancers Absent" menu items, but its name says it only handles Ready. This misleads anyone reading or searching the code. The name should describe both actions, and behaviour should stay the same.

Today mnuAllReady_Click handles both mnuAllReady.Click and mnuAllAbsent.Click. It picks STATUS_READY when the sender is mnuAllReady and STATUS_ABSENT otherwise. It then asks for confirmation through MyMsgBox2Owner with the text from StatusStr. Only on a Yes does it call MarkAllWithStatus. The body is already generic, so only the name is wrong. I'll rename it to mnuAllStatus_Click and leave the Handles clause and body as they are.

I could split it into two handlers, one per item. That would duplicate the confirmation and the call for no gain. The single handler that switches on the sender is the simpler design. The wiring comes from Handles, not from the method name. Before renaming I still need to check that nothing else in the project calls mnuAllReady_Click by name. A test should confirm that each menu item prompts with the right status word, that No leaves every dancer's status alone, and that Yes applies the chosen status.